The yes/no enum in agmTypes is now called melvirenYN; the old ansYN name is going away. This geometry interface still types its switch properties as ansYN. Those include ThickDiff, Sgb, SCgb, Spb, SCpb, SliceEnd, Trace, PresenceFond, PresenceBride, TracePicking, PresenceRBase and PresenceABase. As long as they do, the interop layer will not build against the renamed type, and the doc comments point readers at a name that no longer exists. Every one of these properties, and the summaries that describe them, should use melvirenYN. Their DispIds and get/set behaviour must stay exactly as they are.

Right now every two-state switch on this interface is declared as Melmedex.Common.Interop.agmTypes.ansYN. Each has a getter and a setter carrying the same DispId plus the InternalCall/Runtime MethodImpl attributes. The type is moving to the name melvirenYN. Other interfaces in the same namespace are making the same switch for Refresh, FreezeOthers, PropagateNamedSelection, Find, Preserve, BodyWindingFlag and the rest. Any interface left on ansYN will stop resolving once the old name is gone, so this one has to follow.

The fix itself is only the type name on each property. I keep the full Melmedex.Common.Interop.agmTypes qualifier on the declarations, as they have it now, rather than adding a using or a type alias. A using would save characters, but the file is consistently fully qualified, and mixing styles in an interop interface makes later comparisons harder. I also considered keeping ansYN as an alias of the new enum so callers would not have to change. I'm not doing that. It would leave two names for one COM enum and keep the stale name alive in the documentation.

The XML summaries need the same treatment. Two of them name the type in prose. One sits above ThickDiff and explains that the Presence and S-prefixed switches share the type. The other sits above the cone-base link flags and notes that those are ints, unlike the other switches. I'll spell the type as global::Melmedex.Common.Interop.agmTypes.melvirenYN in those sentences, matching the wording the sibling interfaces use. The meaning of both comments stays the same. The link flags remain int, and the note that their allowed values are not shown still holds.

What must not move is the binding. The DispIds stay put, including the hex and decimal mix: 0x44, 70, 0x4a, 0x22, 0x23, 50, 0x34, 0x39, 0x3a, 60 and 0x3d. So do the attribute lists on every accessor. Marshalling goes by DispId and the enum's underlying value, so the server side should see no difference, provided the renamed enum keeps the same underlying values. That is probably the case, but the enum definition itself still needs a look to confirm the members and their numbers carried over. The neighbouring double properties such as Rsp, Lsg, Esg, Lcg and Lsp are untouched.

Beyond this file, every managed caller that reads or assigns these properties with ansYN values must switch to melvirenYN members. That includes comparisons, casts and default values. I'll search the solution for any remaining ansYN references, in code and in comments alike. A leftover in a comment won't break the build, but it will mislead the next reader.

For testing, a reflection-based check on this interface is worthwhile. It should assert that each property that used to be ansYN now has PropertyType equal to melvirenYN. It should also assert that each DispId attribute value matches the current number, so a slip in the edit cannot silently rebind a switch. A second assertion should confirm that no member anywhere in the interop assembly still references a type named ansYN. Beyond that, a smoke test that sets and reads back one switch, for example Trace, through the COM object would show that the value round-trips unchanged.